Word documents we export from the RTF-based document model have structural errors. Word may report unreadable content or quietly drop formatting. Paragraph and section borders are lost. The "after" cell width on table rows is ignored. A table of contents at the end of a section ends up after the section break, and in the last section it lands after the body's final section properties. Table style references can also disagree with the styles we actually write to the styles part. The exported files should be valid WordprocessingML that Word opens cleanly, with borders, row widths, table styles and TOC placement kept as they were in the model.

I'm working in the CanvasWriter parts that emit tables and section endings. Several of the element and attribute names here don't match the WordprocessingML schema. When a row has a trailing gap, the writer emits wAfter with a w:val attribute. The schema wants w:w alongside w:type, the same as the tblInd code that already writes w:w and w:type "dxa". The section-ending paragraph writes its borders into a "bBdr" element, which is not a pPr child. Paragraph borders are "pBdr". The paragraph-properties writer elsewhere has the same mistake, so I'm fixing both so they agree.

The table style check looks up tbl.Style, and row.OwnerTable.Style in tblPrEx, in document.StyleSheet.Styles. The styles part, though, is built by iterating document.DocumentSection.Styles. If those two collections can differ, we either drop a tblStyle that actually exists in styles.xml, or point at one that doesn't. I'm checking against DocumentSection.Styles so the tblStyle value always names a style we write. I could keep StyleSheet and try to sync the collections, but referencing the same collection the styles writer enumerates is simpler and can't drift.

The TOC ordering is the real structural bug. The method currently writes the section's content, then either the section-break paragraph with sectPr inside pPr or, for the last section, a bare sectPr, and only after that the TOC field paragraph. In Word, a paragraph after the section-break paragraph belongs to the next section. In the last section it comes after the body-level sectPr, which must be the final child of body, so the file is invalid. The TOC paragraph has to go right after the section's content and before the `last &= subSections.Count == 0` decision and WriteSectionProperties. The nesting of p and pPr around the section properties stays the same.

The section-type check compares against RtfSectionBreak.None. I'm changing it to default(RtfSectionBreak). That probably expresses "no explicit break" more reliably than a named member, since a section whose break was never set holds the enum's default value. I still need to confirm that the switch below treats the default as "no type element" and that no meaningful break type sits at zero.

On edge cases: when a section has subsections, `last` goes false even for the final top-level section. That path writes a section-break paragraph, and the TOC must still come before it. When toc is null nothing changes. When par is null, the TOC paragraph becomes the first thing written for the section, which is fine. The other writers are also getting schema fixes, including uiPriority, qFormat, a proper color element in run properties, and wrapping stray canvases and breaks in p/r. Together these should make the output pass schema validation, not just the parts in this file.

Tests should export a document with row wAfter spacing and assert the w:w attribute with type dxa. They should check that section borders appear under pPr/pBdr. A table whose style lives in DocumentSection.Styles should emit a tblStyle that matches a style ID in styles.xml. A TOC in both a middle section and the final section should appear before the paragraph carrying sectPr, and before the body's trailing sectPr. Running the OpenXML validator on the result would catch any ordering regressions.